When a frame takes a long time, things that should settle start to swing the wrong way. A player or a dropped item sliding on the ground can be thrown backward instead of just stopping. The camera FOV, eye height and block highlight can also overshoot their targets. A slow frame should at most bring these to rest or to their target, and a jump should reach the same height however long the frame is.

A dropped item on the ground loses speed through `Velocity -= Velocity * 4 * timeDelta`. Once `timeDelta` goes past 0.25 the factor is above 1. At 0.5 s it is 2, so the velocity flips sign and the item slides backward. The `MathHelper.Lerp` calls for `_camera.Fov`, `_currentCameraHeight` and `_renderHighlightScaling` have the same flaw: a blend factor above 1 lands past the target. I'll cap each factor with `MathF.Min(..., 1)`. A slow frame then stops the item, or snaps the value to its target, and nothing changes at normal frame rates. Exponential decay would be more exact, but it would also change how things feel at 60 fps, which I want to leave alone. The player's ground friction probably has the same pattern and still needs a look.

The tests should pin down the slow-frame case directly. A player moving at +4 and an item moving at −4, both on stone, get one `Game.Frames(1, 0.5)` frame. Afterward their X velocities must stay within [0, 4] and [−4, 0]. I'll also check that a jump at 8.75 up, run as one `Update(8.75 / 28)` step, peaks at 8.75²/56 above the ground. That checks that gravity over a long step gives the true jump height, which I still need to confirm in the physics engine.